The invoice parameters form no longer builds. The operation-type and permission enumerations it uses now have descriptive member names, and the other forms (document transformation, documents manager and others) already use those names. This form still refers to the old OPER_* style members of TOperType and to PermisionType.ptRead. It needs to use the current names while keeping its behaviour for each document type. That covers the Belarus purchase-side rules, the sales totals, the per-type saved option files, the credit/debit note handling and the cash-device permission check.

This form branches on m_Document.Details.OperType throughout. When Belarus input or return-in documents are loaded, the description suggestions come from the same partner's documents of that type. The totals query passes two operation types, so sales are paired with export sales and input is paired with return-in. Credit notes, debit notes and everything else each restore their own Serialization file, both on first issue and on reprint. Debit and credit notes turn on the browse button for the external invoice number and disable the recipient controls. Belarus sales start with electronic invoicing checked. All of this compares against members such as TOperType.OPER_INPUT, OPER_RETURN_IN, OPER_SALES, OPER_EXPORTSALES, OPER_PROFORMA_INVOICE, OPER_OFFER, OPER_CREDITNOTE and OPER_DEBITNOTE. The cash-device check compares against PermisionType.ptRead.

Those members are gone. The other forms now use TOperType.Delivery, Sale, ConsignationAccounting, ReceiveConsignationAccounting, ProformaInvoice, Offer, CreditNote and DebitNote, and PermisionType.Available where they used to use Execute. The cause is simply stale references, so the fix is a mechanical rename. I am not reworking the logic. A local alias or a second set of constants is possible, but it would keep two vocabularies alive and the rest of the project has already moved over.

Mapping the names correctly is the part that needs care, because each pairing carries meaning. I map input to Delivery and return-in to ReceiveConsignationAccounting. Sales map to Sale and export sales to ConsignationAccounting. Proforma maps to ProformaInvoice, offer to Offer, and the notes to CreditNote and DebitNote. The totals branch has to keep the same pairs, both in its If conditions and in the two arguments passed to ExecuteDataset. Otherwise a sale would be totalled against the wrong companion type. The fallback that passes the document's own type twice stays untouched. The Belarus purchase-side price selection uses PriceIn when VATPrice is set. It must keep the same four types, and so must the block that clears chbDocGrouping for Belarus. The description-suggestion block covers only two of those types, and that difference has to survive the rename. The comments still speak of "input", "return-in" and "export sales". They describe the pairing rather than the identifiers, so I leave them alone.

For the permission check, the old code disabled chbToCashDevice unless the setting for "mnuOperSalesmnuPrintReceipt" equalled ptRead. The other forms now compare against Available for what used to be Execute. I compare against Available here too. This check still has to run after every country rule so that a missing right always wins.

One reference I am not touching is Case TOperType.OPER_PAYMENT in the recipient/payment block. I still need to look at whether the enum keeps that member under that name. If it does not, the build will point at it and it needs the same treatment.

Most of the checking comes from the compiler. Beyond that, a test should create a sale and an export sale, and a delivery and a return-in. It should confirm that each totals query receives the expected pair of type values. It should confirm that a Belarus delivery picks the PriceIn-based total and starts with document grouping unchecked. For credit and debit notes, it should confirm that the form restores CreditNoteParamForm3.dat and DebitNoteParamForm3.dat, plus their Print3 counterparts on reprint, and that the external invoice browse button is on. It should also confirm that chbToCashDevice is disabled for a user whose print-receipt setting is anything other than Available.